The device interop wrappers hold clumsy boolean and casting idioms. Examples are `false == (x == 0)` for "non-zero", a temporary that only feeds a cast, and casts that do nothing. They make simple reads hard to follow. The wrappers should be tidied so each result reads directly, with behaviour unchanged for every caller.

In this file the keymap loader stores the native return from `Unmanaged_KeybdLoadKeymap` in a local `error` and then casts it to `KbdRemapError`. The touch-screen enable getter and the status read further down both turn an `Int32` read from unmanaged memory into a bool with a double negation. The status read also declares and assigns `iStatus = 0` and then overwrites it at once. Each of these means "non-zero is true", so I'll write `ReadInt32(...) != 0`. The keymap result is cast inline. None of this changes semantics, and the pinning, `hGC.Free`, `gHandle.Free` and `FreeHLocal` cleanup stay where they are.

The same tidy-up goes into related files. There the `(long)` cast on `ERROR_SUCCESS` goes, and so does the `(IntPtr)` cast before `ToInt64()` on the decode test call. That second one is redundant only if `Unmanaged_DecodeTestParams` already returns `IntPtr`, which I should confirm. Existing tests or a quick device check should show that non-zero values, including negative ones, still map to true, and that keymap error codes come through unchanged.